Changing an event's type in the events editor leaves the previously built editor wrappers still hooked up to this control. Stale wrappers keep raising property notifications into it. The cleanup that does run can unregister the wrong wrapper, one built by a different editor instance. Separately, the dead band field only appears when the type is literally "Trigger", so it never shows when the type name is localized. Both should follow the current event type.

When the EventType setter runs, it sets the allocator's type and carries the id over. It then tries to clean up by unregistering GetIndex from _oldWrapper. As the existing comment admits, _oldWrapper is static, so it holds whichever wrapper any EventsWrapper built last, not necessarily this instance's own. The unregister can therefore hit another editor's wrapper and leave ours registered. Nothing unsubscribes OnWrapperPropertyChanged or OnWrapperPropertyChanging from the old wrappers either. Probably mWrapper and mActionWrapper are what get rebuilt, so those are the instance-owned objects I should detach.

I'll add a small DetachWrapper helper and call it on mWrapper and mActionWrapper. It tolerates null, removes both property handlers when the wrapper implements INotifyPropertyChanged or INotifyPropertyChanging, and calls UnregisterGetItemIndex(GetIndex). Because the unregister casts to WrapperAutomationModel, I still need to check that both fields always hold that type. I also need to check that removing the handlers with new delegates matches how they were attached, which it does for method-group handlers. Whether _oldWrapper can now go away needs a look elsewhere. Separately, the dead-band Visibility getter compares the type against the literal "Trigger". The combo values probably come from StringTable.ListEvent_ComboTrigger, so I'll compare against that. A test should switch the type twice and confirm the old wrappers no longer raise PropertyChanged through this control. With two editors open, changing one must not disturb the other. The dead band should be visible for the localized trigger type.